The settings and mouse-properties code in WindowsTaskWindow is hard to read because many names say nothing or mislead. A flag called "practice" actually means the Personalization category. Fields named "group" and "page" pick which section shows the exercise. A cursor array is called "icons", and a Stopwatch is called "timer". Other parts use opaque names like "dn", "ayp" and "bfh". I want these renamed so each name says what the thing is, with no change at all to behaviour, layout or stored settings. Then the next person can change this code without first working out what each name means.

ShowGroup builds the two-pane settings view. A local bool, set when the category is "个性化", chooses the menu colour, the search box, the heading position, the first row offset (150 rather than 101), the indented rows and the blue active item. It is called `practice`. That is misleading, because the same method also calls ShowPracticeSettings for ordinary categories. The flag really means "this is the Personalization category", so I will call it `personalization` and update the row-layout comment to match. That comment says item 2 lands at y = 234, which is 150 + 42 × 2, so only the wording changes.

At the end of ShowGroup, the exercise branch compares against fields named `group` and `page`. Those names clash in the reader's mind with the many local `group` GroupBoxes and `page` panels in the mouse dialog code. The pointers tab builds a `group` and a `page` itself. I will rename the fields to `exerciseGroup` and `exercisePage`. The switch in ShowExercise reads the same field, so it needs the same rename, and wherever the fields are declared and assigned has to follow too; I still need to track those down. `Security` is a noun that gives no hint it fills the content panel, so it becomes `ShowSecurityOverview`, matching ShowTaskbar and ShowRegion. Its definition elsewhere must be renamed with it.

In the pointers tab, the array parallel to `roles` holds Cursor objects, not icons, so `icons` becomes `cursors`. It is captured by the DrawItem handler, the preview Paint handler and the scheme handler. That handler overwrites entries in place, using the rotation by `SelectedIndex * 12` modulo the length. All three closures must see the same renamed array, and the double-modulo expression has to keep its exact shape so that an index of -1 still maps to a valid entry. The `(object[])roles` cast on AddRange is noise: a string[] already converts to object[], so I will drop it without changing what ends up in the list.

A few more names get the same treatment. The returned writer lambda's parameter is `values`, but it is the caller's preferences dictionary, so I will call it `preferences`. The local that holds the deserialized preference file becomes `stored`. There is probably a `values` elsewhere in this partial class, such as the scheduled-task settings, and the shared name invites confusion. In AddMouseDoubleClickTest the Stopwatch is called `timer`, which suggests a Forms Timer with ticks, so it becomes `stopwatch`. AddMouseScrollNumber's `owner` parameter becomes `parent`, like the other Add helpers here.

The same clean-up spreads to the other partial files. The printer wizard class `dn` and its methods `ayp`, `ayq` and `ayr` become AddPrinterWizard, ShowStage, OnNext and GoBack. The wireless wizard's `bfh` becomes ShowStep, and its `dialogState` fields become `frame`. I also want to catch any leftover references, including comments that still name the old identifiers. For example, the wizard summary mentions "class dn", and the comment on going back refers to ayr.

I am renaming rather than restructuring. ShowGroup's one-line button construction and the long DrawItem lambda are tempting to split up, but doing that in the same change would hide any real behaviour drift among dozens of renamed tokens. A test should pin down things that must not move: the Personalization menu rows at 150 + 42 × index, with item 2 at 234, and the ordinary rows starting at 101. It should also cover choosing the exercise group and page still reaching ShowExercise, and "Windows 安全中心" still opening the security overview. Scheme 1 should still put SizeAll in row 0, and "(无)" should restore the default order. The double-click gap limit should still be 900 − 70 × speed. The preferences file should round-trip the pointer scheme and shadow keys unchanged. Mostly, though, the compiler does the checking here.